The timer and texture-loading code in Module1 is hard to follow because its functions and the shared device pointer carry short, meaningless names. The timer entry points are called air and aiv, and the texture loader passes a device called ji. Nothing says what these are, so anyone reading or changing the timer or texture code has to trace every call to find out. These internal names should describe what they do, in line with the names the renderer code is moving to. The public SeleneToolNET API and its behaviour should stay exactly as they are.

In this file, air queries the performance-counter frequency and reports whether the timer can start. aiv works out how many ticks one 1/FrameRate frame lasts, waits out what is left of that frame since the last call, and returns how many frames passed, at least one. The texture loader hands the global device ji to D3DXCreateCubeTextureFromFileExA or D3DXCreateTextureFromFileExA, depending on IsCube, and stores the result in *pSlot. None of these names tells the reader any of this. The SeleneToolNET wrapper already exposes the same operations as Timer.Initialize and Timer.FrameControl, so the internal names should match those.

I'm renaming air to Timer_Initialize and aiv to Timer_FrameControl, which gives them the same Prefix_Verb shape as the renderer functions. In the texture loader, ji becomes Renderer_Device. It's a shared global, so I can't rename it in one spot with a local alias. The declaration changes in the renderer file, along with id, which becomes Renderer_HasDevice. Every user changes too: the SMF mesh drawing and the SeleneToolNET wrappers that call the old names. Anything else that touches ji or id still needs a search so nothing is left referring to the old names.

The logic stays untouched. The D3DX calls keep their arguments, and the frame arithmetic keeps its division and wait. The only risk is a reference I miss, and the compiler will catch that. A test should check that Timer.Initialize still succeeds, that FrameControl still returns at least 1 and paces to the given rate, and that loading a plain texture and a cube texture still gives back a non-zero handle once the device exists.